Deleting parameters from the general report works on a copy loaded once for the life of the view. Parameters added since then cannot be found, and a failed save leaves deletion marks behind that the next delete attempt saves by accident. Each deletion should act on the current report data.

The property backing the general report loads a CydaLixReport lazily, only when _generalReport is null, and keeps it for the life of the view model. The delete routine then marks objects in that same instance and saves it. That causes two problems. Parameters created after the first load are not in the cached object, so deleting them probably fails or does nothing. And if a save throws, the marks already set stay on the cached instance, so the next delete carries them into its own save.

Inside the delete try block, before looping over SelectedItems, I'll replace _generalReport with a fresh CydaLixReport(-1m), set ForEdit = true, and call Load(). That fixes both problems, because every delete starts clean. I'm not dropping the lazy getter, since other readers still use it. I'll also update its comment so it no longer says the report is loaded once. I should check that ForEdit matches what the getter sets. A test should cover two cases: deleting a parameter added after the first load, and a delete that follows a failed save and must not remove earlier items.